Several methods in the game-logic managers store a result in a throwaway local variable, only to return it or pass it on one line later. This adds noise without adding meaning. The wanted outcome is to tidy these spots so the value is returned or passed directly. Behaviour must stay exactly the same.

In GameCommonLogicMgr the star-counting loop calls PlayerDataManager.GetPassLevelStar into val and then adds it to starCnt. The special-level branch builds resultStr from allTarNum[selTarIndex] only to return it. The win-condition branch casts int.Parse(winStr[0]) into winC and returns it. None of these locals is read again, logged, or used for anything else, so they only add length. I inline each one. That keeps the evaluation order and the possible exceptions the same: an out-of-range selTarIndex or a failed int.Parse behaves exactly as before.

The same pattern shows up in GameLevelMgr (GetFoodLib, GetNpcLib, the random food pick) and in ChapterDataManager (GetChapterMoney and the icon-name locals). I clean those up together so the style stays consistent. I leave locals that carry meaning or are used more than once, such as dataId and itemData with its null check. Since this is a pure refactor, a test only needs to pin down that star totals, level target strings, win conditions, food and NPC libs, the food pick, chapter money and money icons come out the same for normal and special levels.